Several spots in the app and its self-check code use unnamed tuples and read them as Item1 and Item2: window sizes, document links, and cached connection checks. It is hard to tell which value is which. Give these tuple elements meaningful names so the code reads clearly, with no change in behavior.

In the server-list layout check, the loop goes over an array of anonymous (double, double) tuples. It sets Width and Height from size.Item1 and size.Item2 and uses Item1 again in the screenshot file name and the assertion message. To know that Item1 is the width, a reader has to remember the order of the tuple. I declare the array as (double Width, double Height)[] so the literal values stay as they are and only the names change. That seems cleaner than breaking the loop into separate width and height arrays or adding a small record type just for a test loop.

The same pattern shows up elsewhere. The screenshot routine loops over sizes, the consent dialog pairs a Title with a Url, and the connectionChecks dictionary stores a latency with a timestamp. So I name those too, as LatencyMs and CheckedAt, and RecentCheck then reads clearly. Tuple element names have no runtime effect. File names, assertion text and the 15-minute freshness rule all stay the same, so the existing checks should keep passing as before.